Copying a FilterSelectorModel currently deep-copies each filter more than once, because the copied sequence is re-evaluated every time it is used. The copy should clone each filter exactly once, and the selected filter should be one of the filters the new model actually holds.

Right now Copy builds `items` as a lazy Select over source.Filters with FilterModel.CopyDeepOnlyTimeParameters. That query gets enumerated at least twice: once by Single when it looks up the selected filter by Id, and again inside the FilterSelectorModel constructor, and the constructor may well enumerate it more than that. Each pass makes fresh copies, so the `select` that gets passed in is a different object from any of the filters the new model stores. Anything that later compares the selected filter by reference probably breaks, and the copying work is repeated. Materializing with ToList fixes both problems. I prefer that over re-finding the selection by Id after construction, because it leaves the matching logic alone and just makes sure the copies are created once.

Single still throws when the source has no selection or when copied filters share the selected Id, and I keep that as it is. A test should check that the copy's SelectedFilter is reference-equal to one element of its Filters, and that each filter is copied only once.